The status page is only tested against the default serial drive. Nothing checks that a CAN drive's status page shows the state machine state from that drive's own status word. The suite needs a CAN drive online, and a test that the page tracks its state as the drive is enabled and disabled.

Today the test helpers call MCManagerClass.Instance.ScanOnlineDrives() directly, and that scan finds only the default simulated drive. So no test can reach a CAN drive. I want the shared scan in OnlineDrive.Drive() to set COMMNET_SIMULATED_DEVICES to one serial device on COM1 and one Kvaser CAN device on CAN0. The drive found first stays OnlineMControllers[0], so the existing tests still get the serial drive. I clear the variable in a finally block so nothing else sees it. The other test helper then calls OnlineDrive.Drive() and stops scanning on its own, so both paths see the same drives.

The new test looks up "CAN0_1" by name and forces SwitchOnDisabled. It opens the status page and waits up to 2000 ms until some state is active. It then checks that exactly one state is active, first SWITCH ON DISABLED, then OPERATION ENABLED after EnableButton, then SWITCH ON DISABLED again after a second press. That pins down that the page follows the CAN drive's own status word and not the serial drive's. The assertions after each toggle run right away with no wait, so the update probably needs to be synchronous; I should check that. OnNavigatedFrom runs in a finally block so polling stops even if an assertion fails.